Three problems in the array processing code give wrong results. When a request supplies only a start point or only an end point, the supplied one is thrown away and both are recomputed, from a fixed offset point that is not the array origin. In the autosplay optimization, an accepted improvement is recorded but the array itself keeps its old angles, so later iterations work from stale geometry. The level drop past the third and later decay breakpoints counts only the previous segment, so the drop is too small. All three should be corrected so the results match the inputs and the physics.

In the step 1 preprocessing, if either startPointDZ or endPointDZ is null, the code unconditionally overwrites both. It takes the first and last entries of request.points and converts them relative to a hard-coded point at X 0, Y 5, Z 20. A caller who gave a start point but no end point loses that start point. The reference point should be arrayOriginXYZ, the origin the rest of the computation uses, not that fixed offset. I'll keep the null check as the guard but assign with null-coalescing, so each field is filled only when it is missing. When both are missing the behaviour is unchanged apart from the reference point. I'll also reword the comment to match.

In the optimization loop, when bestNewAngles beats objIter by more than AutosplayOptimizationParameters.ImprovementThreshold, the code writes the new row into angles and sets objectives[iteration + 1]. It never pushes the angles into array, though. The next iteration then probably evaluates its candidates against the old configuration, so the stored objective and the array disagree. Calling ApplyAnglesToArray(bestNewAngles, array) before recording the row fixes that. I still need to check that nothing after the loop already applies the final angles in a way that would now be redundant or conflict.

For the decay curve, the branch past a later breakpoint subtracts only decays[iDecay - 1]'s drop over one interval. With three or more breakpoints, the drop from the earlier segments is lost and the curve jumps upward at the third and each later breakpoint. I'll sum decay times log2 of the distance ratio over every earlier segment, k from 1 to iDecay. The first-segment branch stays as it is. With exactly two breakpoints the sum has one term and matches the old result. Tests should cover several things. A partial start or end point must be preserved. The array's angles must match the latest accepted row after an improvement. The decay curve must be continuous at the third breakpoint with three or more segments, and its values must be unchanged for two.